The client loop in this UDP tool is hard to follow because its variable names say the opposite of what the variables do. The endpoint called "receive from" is where commands get sent, and the one called "send to" is where the listening socket binds. The user's typed command sits in a variable whose name suggests a number. In the datanode handler, the name for the namenode's access reply suggests a token. Please rename these so each name matches its role. Nothing about addresses, ports, messages or behaviour should change; this is purely about readability.

The client section builds two endpoints. The one named ipPointRecvfrom is made from ip_nn and prt_nn. It is only ever passed to socketSendto.SendTo when a non-"do", non-"exit" command goes to the namenode. The one named ipPointSendto is made from ip_cln and prt_cli_int, and it is what socketRecvfrom.Bind receives. The console message just before the bind says it is listening on prt_cli_int. So the runtime wiring is correct. The two names are simply swapped relative to their use, and anyone reading the SendTo or Bind call is told the wrong story.

The fix I want is to swap the names at the declarations and keep each constructor argument where it is. The namenode address becomes ipPointSendto, and the client listening address becomes ipPointRecvfrom. Then socketRecvfrom binds to ipPointRecvfrom and socketSendto sends to ipPointSendto, which reads naturally. I considered swapping the constructor arguments instead and leaving the declaration names alone. That would also produce matching names, but it is easy to get wrong, and it would not touch the two call sites that are currently misleading. Renaming makes the intent explicit where the sockets are used. The srcpoint endpoint, built from ip_nn and prt_cl_int, is a separate value, and I am leaving it untouched.

The input variable num_s holds whatever the user types: "help", "exit", a "do …" line, or a get/token request. It is compared against those strings, searched with IndexOf for "do" and "tkn:", and encoded into the datagram. Calling it command fits every one of those uses. It has to change everywhere it appears in this block. That covers the declaration alongside datanode, the ReadLine assignment, the help and exit checks, the Unicode encoding for both the namenode and datanode paths, the Substring that extracts the three characters after "tkn:", and the loop's while condition. Missing any one of these breaks compilation, so the compiler is a decent safety net here.

In the datanode handler there is a local called tkn. It is initialised to an empty string, filled from builder2 with the namenode's reply, and then searched for "granted" to decide whether the file may be processed. It is not a token; it is the namenode's access verdict. I will rename it to acc at its declaration, its assignment, and the IndexOf check. The earlier token validation that sets retmess to " неверный token" uses other variables, and I am not changing it. One thing still needs a look: whether any other local named acc already exists in the enclosing scope of that handler. If it does, C# will reject the shadowing, and I would pick a different name.

The edge cases here come down to the rename changing nothing else. Every string literal, port, IP parse, buffer size and the 192-byte GetString read stays exactly as it is. The do-branch still creates its own socketdn toward ip_dn and prt_di_int. Exit still closes both sockets after the loop. The t_off handling when "tkn:" is missing is not part of this task and stays as it is.

Since behaviour should be identical, a test should pin down the observable wiring. With the client running, the listening socket must be bound to ip_cln on prt_cli_int. A "get" or "token" command must arrive at ip_nn on prt_nn with the same Unicode bytes as before. A "do" command must still go to the datanode. On the datanode side, a reply containing "granted" must still allow the file handling, and one without it must not.